The Z-stage controller misbehaves when the position poll and stage commands overlap. The position timer can fire while a Home or Move command is talking to the serial port, or while a previous poll is still waiting for its reply. The query and its answer then get interleaved with other traffic, and the reported position can be wrong. Connecting a second time also makes the position poll run twice per tick. Each position query should get its own answer, commands should not collide with polling, and reconnecting should leave exactly one poll running.

Right now, when the connect path succeeds, it sets isConnected and attaches TimerPosition_Tick to timerPosition.Elapsed. Every further successful connect attaches the handler again, so the poll runs once per attachment on each tick. TimerPosition_Tick discards unread bytes and then reads a line, expecting that line to answer its own query. Home and both Move overloads write to zStagePort without any coordination. These are timer callbacks, so they probably run on a thread-pool thread. A poll can therefore overlap another poll or a move. A move's output or a second query can then land between a query and its ReadLine.

I'll treat zStagePort as the single lock for the whole exchange. The tick tries Monitor.TryEnter and returns at once if the port is busy. A skipped poll costs little, because the next tick comes soon, while blocking would pile up timer threads behind a long Home. Home and the Move methods take a plain lock, because a command must not be dropped. They wait until any poll in progress has finished. The Monitor.Exit goes in a finally so that the existing empty catch cannot leak the lock. For the duplicate handler, I detach before attaching, so reconnecting is harmless. The experiment runner has the same double-attach pattern and gets the same treatment.

Locking on the port object only works if every writer to zStagePort uses it. Any other method in this class that touches the port still needs a look. Tests should check three things: a tick that arrives during a move is skipped and does not wait, a move issued during a poll waits for the poll to finish, and connecting twice gives one poll per tick.